Two input and event behaviours misbehave. The core loop buttons built on InitializationEventsBehaviour only act for Awake. A button wired to OnCoreLoop_Reset, OnCoreLoop_Start or OnCoreLoop_End does nothing, so a reset button cannot bring the game back to idle after play. Also, after a long hold turns into a press, the next quick tap does not register as a click. Every core loop button should reach the life cycle manager, and a normal tap after a long press should click again. Both fixes need test coverage.

Today InitializationEventsBehaviour forwards only OnCoreLoop_Awake to LifeCycleManager. Its Start, End and Reset methods are empty, and the doc comment says so. A scene button whose FunctionName is OnCoreLoop_Reset binds fine but never reaches the manager. I want each of the four events to forward to LifeCycleManager.Instance and the summary to say so. I'm keeping them virtual so subclasses can still override.

The gesture bug is in the mouse-up path. On release it clears MouseState, m_IsPressing, m_CurrTimeToStartPress and m_isDraging. It never resets m_CurrTimetoPressAfterDragIdle. That timer probably carries state from the long hold into the next press, so a short tap is still treated as part of a press and no Click fires. Resetting it on release, alongside m_CurrTimeToStartPress, seems the smallest fix. I'd rather not special-case the click decision. The exact way the stale timer blocks the click still needs checking in the press logic.

Tests go in ServicesRulesTests. In the event-button test, I tap Play to start the loop, then build an OnCoreLoop_Reset button through ServicesTests.EventButton and tap it. The test asserts Game.GameState is eGameState.Idle. Play is tapped again before the existing Awake part so that check starts from the same state. In Gestures_Timing, after the long-hold case asserts no Click, I add a tap: down, wait 0.1 seconds, up, wait 0.5 seconds. Then I assert "Click Input Button" is logged and clear the log so the drag check that follows is unaffected. I'll update both comments to describe the new behaviour.